When a text field is narrower than the overflow marker itself, trimming fails. The text cannot shrink any further but still does not fit, so drawing goes wrong instead of producing output. In that case the field should simply show the marker alone.

When `maxWidth` is set, the overflow code repeatedly trims `str`. Editable fields lose characters from the front and others from the back. On each pass it builds `strCopy`, which is probably the trimmed text plus the marker. It measures that through `Canvas.CreateTextOptionsAt` and accepts it only when `bounds.Width <= remainingSpace`. Nothing stops the loop once `str` is empty, and the marker by itself can still be wider than the space left after the caret reservation. The next trim then probably acts on an empty string, which either throws or never ends.

I want the smallest fix: also accept the candidate when `str.Length == 0`, so the result is just the marker. I considered measuring the marker once up front and special-casing it. That would duplicate the measuring and alignment logic. Letting the existing loop end on the empty case keeps a single path. I'll update the comment to describe this behaviour. A test should draw a field whose width is smaller than the marker, for both editable and non-editable fields. It should check that the output is exactly the marker and that no exception or hang occurs. It should also check that wider fields still trim as before.